The popup's sizing and positioning code is cluttered with casts that do nothing, plus a stray double semicolon after one text assignment. The casts appear in the DPI scaling blocks that are repeated throughout the window code and in the clamp on the write length. They make a reader stop and wonder whether a narrowing or widening conversion matters there, when none does. I'd like this noise cleaned up so the arithmetic reads plainly. Nothing should change in behaviour: the panel must land in exactly the same place at every DPI, and writes must still be capped the same way.

Right now the same scaling block appears in several places. It sets NewDPI to (double)iDPI / 0.96 / 100, then divides RealBottom and RealRight by NewDPI, casting each to double first, and truncates the results back to int. Separately, the write loop clamps len with (int)UInt16.MaxValue before calling ioStream.Write. The text assignment for txtBlock_Default ends in ";;". None of these casts affects the result, and the empty statement does nothing. They are only noise, and the DPI block is copied enough times that the clutter adds up.

Before dropping each cast I want to be sure it really is a no-op. For NewDPI, the first operation is iDPI divided by the literal 0.96. That literal is a double, so iDPI is promoted and the division is done in floating point whether or not iDPI is cast. There is no integer-division trap, and that only holds because 0.96 comes first in the expression. If someone reordered it to iDPI / 96, the cast would suddenly matter, so I'm keeping the operand order as it is. NewDPI is assigned a double without a cast, so it is double or wider. That means RealBottom / NewDPI is already a floating-point division. For len, UInt16 converts implicitly to int and every ushort value fits, so the comparison and the assignment behave the same without the cast.

I'm not restructuring anything while I'm here. The repeated scaling block could move into one helper, but that is a bigger, separate change, and I want this one to be obviously behaviour-preserving. The explicit (int) truncations of tempBottom and tempRight stay, because they are real double-to-int conversions the compiler requires. The comment next to the first scaling block already explains the math, so it needs no edits.

Since nothing should change, a test should pin down the existing numbers rather than new ones. With iDPI of 144, NewDPI should be 1.5, a working-area bottom of 1040 should scale to 693, and the panel top should come out at 693 - 237 = 456, matching the worked example in the comment. At 96 DPI the scale should be exactly 1, so the physical coordinates pass through unchanged. For the write path, a buffer longer than UInt16.MaxValue should still be sent in chunks no larger than that limit, and a shorter one in a single write.